The reference and link summary code uses local variable names that don't match what they hold, which makes it easy to misread. The variable called `searchedfiles` holds the count of references or links searched. The one called `searchedrefs` or `searchedlinks` holds the number of documents. The timestamp used to build the set name and the summary logger also have unclear names. I want these locals renamed so each name says what it holds. Nothing the user sees should change: the log messages, warning colours, set names and reported totals must all stay exactly the same.

Right now the summary code splits `refsSearched` on spaces and walks the pieces with a do/while and `int.TryParse`. The first integer it finds goes into `searchedfiles` and the second into `searchedrefs`. The resolved count is then read from the other string. The message is built as "Resovled" + resolved + " of " + `searchedfiles` + " References across " + `searchedrefs` + " documents". From that sentence, the first number is the reference count and the second is the document count, so both names are wrong. The links block has the same problem with `searchedfiles` and `searchedlinks`. The third block, which feeds `fixedRefs` and `totalRefs`, copies the first pattern, so `totalRefs = searchedfiles` hides the fact that the total is the number of references. Elsewhere the tick-count timestamp for `SetName` is called `curDang`, and the summary logger is `logGER`; neither name explains itself.

I'm fixing this by renaming only. The first number becomes `searchedrefs` (or `searchedlinks` in the links block) and the second becomes `searcheddocs`. The logger becomes `resLogger` and the timestamp becomes `now`. The repeated parse loops suggest a shared helper that pulls the Nth integer from a string. I'm leaving that for later, because I want this step to be easy to check by eye as purely cosmetic, with no change in behaviour.

The main trap is that the names are being shifted, not just replaced. In the refs blocks, `searchedrefs` already exists as the second variable. If I rename the first variable to `searchedrefs` before moving the old one to `searcheddocs`, I get a duplicate declaration. Worse, a careless find-and-replace could silently swap which value lands in which part of the message. I'll rename the second variable first, then the first one, and check every use: the `TryParse` out arguments, the message concatenation, the `<` comparison and the `totalRefs` assignment. Each block sits in its own `if` scope, so reusing `searcheddocs` in both the refs and links blocks is fine.

Behaviour must stay exactly the same. The message text keeps its current wording, including the "Resovled" spelling, so log output is byte-for-byte identical. The warning check still compares the resolved count against the first parsed number, so orange/Warning versus white/Message is decided the same way. `fixedRefs` still gets the resolved count and `totalRefs` still gets the first parsed number. The set name is still built from the same `Ticks` value and the current user id. The parse loops also keep their current handling of strings with too few integers; this rename neither fixes nor changes that.

Nothing outside this file should need to change for these renames, since every renamed item is a local. A quick search is still worthwhile to confirm that no other code refers to these names.

For tests, I'd feed a sample searched string and a resolved string with known numbers into the summary path. The test should check that the logged message puts the first number after "of" and the second before "documents", and that the entry is a Warning with an orange brush when the resolved count is lower. It should be a Message with a white brush when the resolved count is equal or higher. The same checks apply to the links variant. For the totals path, a test should confirm that `totalRefs` equals the first number and `fixedRefs` equals the resolved count. Any captured outputs from before the renames should match what comes out afterwards.